The XP menus tool bar cannot open the menu of a parent item today. A ParentBarItem such as "File" sits on an XPToolBar, but there is no working drop-down that lists its child items and lets the user pick one. We want the parent item's menu to open in its own popup window and show one row per child item. Clicking a row should fire that item's Click and close the menu. Without this, menu bars built with these controls are unusable, and the example app cannot demonstrate them.

The navigation tests in this file cover only TreeViewAdv, with expansion and shown-node checks, and they drive controls through small reflection helpers. I am adding a popup menu that takes a ParentBarItem, lays out its items in a panel, and shows that panel inside a PopupHost form. XPToolBar.ShowMenu(file) is what opens it. I want a test here that goes through the public path: build a form, add a toolbar with a File parent holding New, Open and Save, call ShowMenu, and then find the open popup.

The popup is a separate form. So the test does not reach into the toolbar's internals. It pumps messages with Application.DoEvents and scans Application.OpenForms for a visible PopupHost. I'm putting that lookup in a helper called OpenPopups, next to a MouseUp helper that invokes Control.OnMouseUp by reflection, the same way the other tests drive mouse input. The other test file calls NavigationJobTests.MouseDown and MouseUp, so these helpers need to be internal static and shared.

The test should pin the layout the panel is meant to use. Each row is Font.Height + 8 tall, and there is a 2-pixel border top and bottom. So with three items the height is exactly 2 + 3*row + 2. A mouse-up in the middle of the third row must click "Save", not a neighbouring row. That checks the row maths in the middle of a row, not at the boundaries. After the click the popup must no longer be visible. The example app needs the same flow through its File menu, with a status check on "Open...", so it exercises the feature end to end.